When saving the terminal number settings fails, the form logs the error and closes anyway. The user never learns that the save failed, and the edits are silently lost. A failed save should tell the user what went wrong and leave the form open so they can retry.

Right now the save handler passes uiGridPanel1.DataContext, cast as TerminalNumber, to ConfigRepository.TerminalNumber.Update inside a try block. Any exception goes only to Log.LogFile.ReportError, and Close() sits in a finally block. The form therefore closes no matter what happens. The cause of the complaint is that finally: a failure and a success look identical to the user. Keeping the finally and adding a flag would work, but it is clumsier than moving Close() to the end of the try, where it runs only after Update returns normally.

In the catch I keep the logging and add MessageBox.Show(ex.Message) so the user sees the failure. A null DataContext still reaches Update as null. I leave that as it is, but whatever it throws now stays visible with the form open. A test should check that the form stays open and shows the message when Update throws, and closes when Update succeeds.